The share menu panel and its neighbouring share and gallery panels reach shared managers and services in two different styles. Some calls spell out `MonoSingleton<UIAlertManager>.Instance` or `MonoInstance<MenuController>.Instance`, while others, such as `AudioManager.Instance`, use the plain class name. This makes the code noisy and harder to scan.

A comment also sits on the wrong handler. It says there is no reachability check, but it is placed on the in-app gallery button, which does check. I want one short access style throughout and accurate comments, with no change to behaviour.

Right now the share menu panel mixes three ways of reaching a singleton. Alerts, input panels, the craft service, WWW requests and the money, gem and build-data managers go through `MonoSingleton<T>.Instance`. The menu controller, share panel, gallery panel and shop manager go through `MonoInstance<T>.Instance`. Audio already uses `AudioManager.Instance`. Every branch of the download flow repeats the generic prefix, so the checks that matter are buried in boilerplate: free slot, version comparison, sale flag, deletion flag, balance check, download, store, consume. `UISharePanel` and `UIGalleryItemPanel` have the same mix.

I plan to write `X.Instance` everywhere. In C# a static member inherited from a generic base can be reached through the derived class. If `UIAlertManager` derives from `MonoSingleton<UIAlertManager>`, then `UIAlertManager.Instance` is the same static property and returns the same object. The file's own class already follows this pattern, deriving from `UIPanelInstance<UIShareMenuPanel>`, and `UIShareButton` derives from `MonoInstance<UIShareButton>`. The catch is that this holds only when each class passes itself as the type argument. Before touching a call site I still need to check the declaration of each class: `UIAlertManager`, `UIInputPanelManager`, `CraftService`, `WWWManager`, `BuildDataDataManager`, `MoneyDataManager`, `GemDataManager`, `MenuController`, `UISharePanel`, `UIGalleryPanel` and `UIShopManager`. If a class derives from a singleton closed over some base type, the short form would return a base-typed reference. Calls like `GoToModeMine` or `GetNewCraftDataOneById` would then fail to compile, or worse, point at a different instance. A compile error is the friendly outcome here, so a clean build covers most of the risk.

I considered the alternative of standardising on the explicit generic form everywhere. It is unambiguous, but it is the noisy style I want to remove, and the codebase already leans toward `AudioManager.Instance`. A static accessor helper would add a layer for no gain. The short form also reads the same whether the class is a `MonoSingleton` or a `MonoInstance`. That is fine because nothing here depends on which base supplies `Instance`.

While going through the file I also want to move the reachability comment. It says "No reachability check here; the URL opens in the external browser." It currently sits in `OnClickGalleryButton`, directly after a reachability check, which contradicts the code. It belongs in `OnClickWebGalleryButton`, which has no check before it opens the URL. The neighbouring files get the same small tidying. The `out` variable in `UIGalleryItemPanel` becomes `id` instead of `guid`, because it holds a slot index that becomes `carEntity.id`. `PARAM_COST_MOENY` in `CraftDataForm` is respelt, and its value stays `"cost_money"`, so the server field name does not move. The doc comment that only explained the misspelling can then go.

Nothing about ordering changes, and that matters most in the download callback. Currency is still consumed only after a download with no error and after `BuildDataDataManager.Add` stores the entity. The balances are still read when the player confirms, not when the dialog opens. The version check still refuses items whose `appVersion` is newer than the current bundle. `WaitAndOpen` keeps its zero-second wait before it reads the current car.

Since this is meant to be behaviour-neutral, testing should pin down that the same objects are reached. First, the project must build. Then I would walk through the flows by hand:
- With no network, the share, gallery and download buttons show `NO_INTERNET_CONNECTION`, and the web gallery still opens without a check.
- A download with an empty or whitespace ID shows `INPUT_VALID_ID`.
- A successful download adds a slot, deducts both currencies and shows `DOWNLOAD_SUCCESS`.
- Too little money leads to the shop prompt and opens the shop.
- An upload from the share panel still sends `cost_money` with the right value.